The loop that sums animation fragment durations in AnimationHelper calls each fragment `fag`, which is a misspelling and also reads as a slur. The variable should be renamed to `frag` so the code reads cleanly. Behaviour must not change.

This method throws KeyNotFoundException when the group lookup fails. Otherwise it walks animFrags, and for each fragment it checks every Animation component in the children for a clip that matches the fragment's name. It keeps the length of the last clip it finds. Then it adds either that length or the fragment's custom length, depending on useCustomClipLength. The loop variable is named `fag`, which is clearly a typo for "frag" and is also offensive, so I want to rename it.

This is a pure rename inside one foreach: the declaration plus the three uses (the name passed to GetClip, and useCustomClipLength and length in the ternary). `frag` matches the AnimFrag type name. The variable is local to the loop, so nothing outside it needs to change. I am leaving the duration logic alone, including that it keeps the last clip found rather than the first. No new test is needed beyond the project still compiling and any existing duration checks still passing.